In the parallax setup, the local that holds the reference ground's extent along the scroll axis is called `width`, even when the scroll is vertical and the value is the height. This misleads readers. The name should describe what the value really is, with no change in behaviour.

The setup loop picks `referenceGround.rect.height` when `scrollDirection` is `ScrollingDirection.Vertical` and `rect.width` otherwise. It stores that in a local named `width`, then multiplies it by each `otherGroundSpeeds[i]` to build `mobilityFactors`. The trailing comment already says "Size along the scroll axis", so the name contradicts both the comment and the vertical branch. A reader could think horizontal width is always used. I am renaming the local to `sizeAlongScroll`. I am not splitting it into separate width and height variables, because the single conditional already captures the one value the math needs.

This is a pure rename of a method-local, so nothing outside the method is affected. The only other use is in the `mobilityFactors.Add` call inside the same loop, and I am updating that too. Behaviour stays identical, including the existing requirement that `otherGroundSpeeds` has at least as many entries as `otherGrounds`. Existing tests of the parallax offsets for both directions should keep passing without changes.